The autopilot misbehaves when a single session contains more than one take-off or landing, or when it drops into DIRECTED mode without a pilot command. A second take-off skips the one-off take-off setup. A second landing starts from the wrong landing waypoint. Each descent leg starts from a height that still carries the terrain offset. When the autopilot switches itself to DIRECTED, after the climb-out or when an AUTO flight plan ends, the held altitude and speed are stale. Every take-off, landing and automatic DIRECTED entry should behave like the first one.

There are four separate faults, and two of them share one cause. State that should be reset or captured at a mode transition never is. At the end of each tick `OldState` is set to the mode after any switch made during that tick. Entry logic that compares against `OldState` therefore only fires when some other code changes the mode. If the autopilot changes its own mode partway through a tick, the next tick already sees `OldState` equal to the new mode, and the entry logic is skipped.

In `TAFEOFF`, the one-off setup is guarded by `OldState != TAKE_OFF && i == 0`, and it sets `i` to 1. Nothing in this class clears `i`, so a second take-off in the same object lifetime never calls `runway.Actualize()` or resends the locks. I want the guard to re-arm once the aircraft has left TAKE_OFF. The natural place is right after `OldState` is recorded at the end of the tick: clear `i` whenever `OldState` is not TAKE_OFF. This keeps the latch held for the whole take-off and frees it on the first tick after it. I prefer this to resetting `i` in each branch that leaves TAKE_OFF, because those branches go to AUTO, DIRECTED and probably others, and one reset point covers them all.

The DIRECTED entry problem shows up in two places. When the AUTO logic runs out of waypoints (`WPindex = -1`, `destination_wp = null`) or takes the equivalent branch in case 1, it sets the mode to DIRECTED. It updates `fixAltitude` and `fixCourse` locally, but it only pushes the course to `CurrentAP04Parameters`. The climb-out, once `Altitude_agl` exceeds 150 m with no flight plan, also switches straight to DIRECTED and pushes nothing. In both cases `DIRECTED()` will not re-latch the values because `OldState` is already DIRECTED. The fix is to call `ActualizeFixAltitude` with `All_Chunks.Altitude` and `ActualizeFixSpeed` with `All_Chunks.True_airspeed` at the point of switching, and to add `ActualizeFixCourse` from `Yaw` in the climb-out case. I could instead make `DIRECTED()` detect entry some other way, but that would change the `OldState` convention for every mode. Latching at the switch site is local and matches what the AUTO branch already does for the course. The comments that say the values refresh on the next cycle are wrong and need correcting.

In both landing routines, reaching `landWPindex == 4` sets MANUAL_HOT and resets `landWPindex` to 0. The next `ReturnLANDWP` call then asks for index 0 rather than 1, so a later landing starts from the wrong waypoint. It should reset to 1. In the else branch, `initialaltitud` is latched from `desired_alt` as the start height of the next leg's descent. `desired_alt` evidently still includes `chunk_langleVSgnd`, which is probably the terrain offset, so the offset gets applied again on the next leg. I'll subtract it when latching. Both routines share this code, so both need the same two edits.

Edge cases. The `i` reset must come after `OldState` is assigned, so the tick that enters TAKE_OFF still runs the setup once. If the climb-out goes to AUTO rather than DIRECTED, nothing new happens there, and the DIRECTED latch then happens through the AUTO end-of-plan path. I still need to check that `True_airspeed` is in the unit `ActualizeFixSpeed` expects.

Tests should cover several cases. Two consecutive take-offs should each trigger `runway.Actualize()`. Two consecutive landings should both request landing waypoint 1 first. The start height of each descent leg after the first should equal the previous commanded altitude minus the terrain offset. Fixed altitude, speed and course should match the current aircraft state right after the climb-out enters DIRECTED and right after an AUTO plan is exhausted.